The task and setup singletons read and write their PlayerPrefs booleans through redundant forms: `== 1 ? true : false`, `== "True" ? true : false`, and `IsFinshed == true ? 1 : 0`. The code works, but the noise makes these load and save paths harder to read and review. It should be tidied into plain boolean expressions. Saved keys, default values and loaded results must stay exactly the same, so existing player data still loads correctly.

In TaskSingleton's load loop, each task's IsFinshed and IsGetReward come from PlayerPrefs.GetInt with a default of 0. The result is compared to 1 and then passed through a ternary that yields true or false again. The save loop writes IsFinshed==true?1:0 and IsGetReward==true?1:0. A comparison already produces a bool, so the ternary on load does nothing and can go. On save, the `== true` adds nothing for a plain bool, so the field can feed the ?1:0 directly. The ?1:0 has to stay, because SetInt needs an int. I am only removing redundancy, not changing the storage format. Switching to strings, or to some helper of my own, would break compatibility with values already saved, so I keep the key strings ("Task_IsFinshed" plus i and j, "Task_IsGetRewarded_" plus i and j) and their defaults exactly as they are.

The same pattern appears in SignedSingleton, which reads the string "True" for Signed_IsSaved and Signed_IsGeted_, and in SetUpGameSingleton's Get. There the defaults differ per key: 1 for most settings, but 0 for IsNearView and IsUseTouch. I clean those up the same way and keep every default unchanged. Behaviour should be identical. A useful test sets each key to 0, 1, and unset, then checks that the loaded flags match the current results, and that a save followed by a load round-trips both true and false.